In the makeup scene, picking the same brush, eye-shadow brush or lip pen more than once gives that object another drag and jelly-bounce component on every pick. After a few picks the tool carries stacked copies, so dragging and the bounce act up. A brush should get its drag and jelly behaviour once, on first pick, and later picks should only show it again. Related problem in the same area: the house selection scenes keep re-running their intro and show an interstitial every few seconds. They should show it once.

Right now BleshOnActive activates brushOnTable[index] and then calls AddComponent for dg and for jellyeffect on the object found as "brush" + index. It does this every time, so each repeat pick adds another pair. The eye-shade picker does the same for "Ebrush" + index, and the lipstick picker does it for "lipPen" + index. The doc comment even says each call adds another dg and jellyeffect. Unity allows several components of the same type on one object, so nothing stops the pile-up. The result is several drag handlers and several jelly effects fighting over the same transform.

The smallest fix is to guard the add. If the found object has no dg yet, I add both dg and jellyeffect. If it already has one, I skip both. They are always added as a pair here, so checking dg alone is enough. That holds only if nothing else removes one without the other, which still needs a look. I could instead put the components on the prefabs, or remove them on deselect. Either would touch scene assets or other flow I don't want to change now. The BoxCollider resize can keep running on every call because it only sets a value and adds nothing. The 1-based index behaviour stays as it is, and I update the summary comment to say the first pick adds the components.

In the house scenes, the fairy's tween completes into nameefect. Going by the existing comments, that re-runs activeHouse and Adds about every 5 s, and in BrownHouse it also adds another niddle, DownArrowEffect and jellyeffect each round. Clearing that oncomplete probably stops the loop. MainTitle's logo tween gets the same treatment. For tests, I want the scene tests to count interstitials over a 10 s window and expect exactly one. For the makeup side, a test should pick a brush twice and assert it ends up with exactly one dg and one jellyeffect.